When the local indexer is disposed, it stays attached to the watcher manager's watcher events. Disposed indexers therefore keep reacting to file-system events and cannot be garbage-collected. After disposal the indexer should stop receiving watcher events entirely, so that recreating indexers leaves no stale handlers behind.

The constructor takes a watcherManager and probably subscribes OnWatcherEvent to its WatcherEvent. It never keeps a reference to the manager, though. The only subscription kept is missedEventSubscription, and Dispose disposes only that. So the event handler outlives the object. The manager holds a delegate pointing back at the indexer, events keep arriving after disposal, and they may push work into the queue of a torn-down indexer. I want to store watcherManager in a readonly field next to itemManager. Then Dispose can detach with -= before it disposes the missed-event subscription.

Another option is to wrap the subscription in an IDisposable, like the missed-event one. Storing the field and unsubscribing directly is smaller and matches how the event is attached. Calling Dispose twice is harmless, because removing a handler that is not attached does nothing. A test should dispose the indexer, raise WatcherEvent on a fake manager, and check that nothing reaches the queue.